When the job form saves its competence grid, the code that loads each competence in the add, delete and update branches carries a redundant cast. This makes the code noisier and harder to read. It is part of a wider tidy-up of unneeded casts. The aim is cleaner code with exactly the same save behaviour.

In the "A", "X" and "U" branches of the row-status switch, competenceId is set from (int)row.Cells["CompetenceID"].Value. The next line then casts it to int again before passing it to new Orh_Com_CompetenceDao().Load. The first cast already gives an int, so the second one does nothing. I'll drop it in all three places and pass competenceId directly. Before doing that, I need to confirm that competenceId is declared as a plain int. If it were nullable or object, the cast would matter and Load might bind differently or fail to compile.

I could also go further. The three branches repeat the same two lines, so I could merge the assignment and the load, or move the lookup above the switch. I'm keeping the change minimal so the R_Job_Competence construction and the IsCompulsory handling stay exactly as they are. The same clean-up drops a DataTable cast elsewhere. That one still needs a look to make sure the grid's DataSource type really exposes Clear. A test should save a grid with added, removed and updated rows and check that each row resolves to the right competence, just as before.